The object behaviour is missing a few scripted actions. The existing test command that tells an object to wander around at random has nothing behind it. Objects also cannot walk to the guard ("shou") area of the current escort-robbery (jiebiao) task, or attack a specific target chosen by its id. These actions are needed so that controlled objects can wander, join the escort task and fight a designated target.

The move command already queued in this part of `ObjBehaviour` passes `_TestRandomAction()` to `SetNextCommand` with `CmdType.Move`, so that routine has to exist and return a coroutine. I write it as a loop that runs while `IsAlive`. Each pass picks a point with `PluginMM.scene.GetRandomPos` around `Data.pos.x` and `Data.pos.z` (arguments 5f and 2f), walks there with `_MoveToPos`, then waits `UnityEngine.Random.Range(1, 4) * 1000`. The integer overload of Range excludes its upper bound, so the multiplier is 1 to 3. Because the loop checks `IsAlive`, it ends when the object dies and does not need to be cancelled. I nest each move and attack with `Task.Call` and reuse `_MoveToPos` and `_AutoAttackTarget`, so movement and combat stay in the routines that already handle them and no new pathing or attack code is needed.

The escort helper reads `PluginMM.jiebiao.model.TaskInfo` and stops if there is no task. It also stops if `PluginMM.outdoor.GetAreaCenter` cannot resolve `shou_pos_id`, and otherwise moves to that center. The attack helper looks up the target with `PluginMM.obj.GetObject(aoi_id, false)` and stops early if the result is null or `IsDead`. I mark all three `NoInlining`, like their neighbours. A test should check these points. With no task, or an unknown area, nothing moves. A missing or dead target is never attacked. The random loop stops once the object is no longer alive. Callers for the two new helpers probably still need wiring elsewhere.